A statement that calls a static method on a type and discards the result, such as `Part.Make("d", 3);`, is not handled properly when a method body is parsed into statements. The value that names the type never gets a start position, end position or remover, so that statement has no usable span. Tools that rely on statement spans, such as the editor's statement listing and its text insertion and removal, cannot work with such a call. Bare static calls should behave like any other statement, with a span over their own line.

`CodeValueProvider` is the node for a value that names a type, so `IsType` is always true. Its constructor takes the class node but keeps only the returned type and `IsType`. `Start`, `End` and `RemoveProvider` are never set and stay null, and the doc comment says so outright. That is harmless when the type name sits inside a larger expression such as `other = Part.Make(...)`, because the assignment supplies the statement's bounds. When the static call is the whole statement, though, the call's position probably comes from its called object, which is this provider. The statement then ends up with a null start and no remover.

The fix belongs in the provider itself: take the remover from `classNode.RemoveProvider` and the bounds from `NodeTools.NodeStart` and `NodeTools.NodeEnding` on the class node. I could special-case static calls in whatever builds the call node, but then every other consumer of a type-name value would still see nulls. Giving the value the class node's own span fixes it once, for every use, and matches how other providers expose their nodes. I will also update the summary comment, since it will no longer say the class node is dropped.

For the tests, I put a bare `Part.Make("d", 3);` after the `Join` chain in the `Parse` source. The expected kinds gain an `fCall` right after the existing one, and the assertions that index past the new call move up by one. The `Written` check uses `RemoveProvider` on statement 7 and the later `Skip(7)`. The `ValueProvider.Kind` check moves to `found[7]`. The existing checks that a statement spans its line with its surrounding whitespace then cover the new static call too. If that call had no position, those checks would fail.